The TDS report for Form 3CD finds no deductions or challans. It looks for one table per quarter, but the return forms keep a whole year's rows in a single table, with each row marked by its quarter. The report should read each quarter's deductions and tagged challans from that year table so the 3CD figures are complete.

Today the load routine builds a table name per quarter, such as TDS_Form24QTDS_ plus the year from frmAssesseeIndex.cboFY with "-" turned into "_" plus _Q1, and likewise for the challan tables. The section and interest queries first test those names with CheckTableExist and then select from them in brackets. The return forms write to one year table with a Quarter column, so these quarter tables probably never exist and every quarter is skipped. I don't want to create quarter tables. Instead I'll let each quarter variable hold a subquery over the year table, filtered on Quarter and aliased to the column names the existing statements expect. The From clauses then drop their brackets. Challans come from TDS_ComputationChallan through TagedChallanID.

The existence checks then have to test the year table rather than the quarter text. So the year table names need to live at class level, beside the challan fields, because Load sets them and the other partial files read them. The name depends on the namespace: ObtaNex keeps the year as shown, and the other branch swaps "-" for "_" and uses the Form 138/140/144/143 prefixes. Form 140 stores sections such as "94C", which must be read as "194C". A test should pin down that rows from different quarters of one year table land in the right quarter, that rows marked Delete stay out, that only tagged challans with interest appear, and that a missing year table skips the quarter without an error.